Placing specials on cabinets has several faults. Removing a special whose code is the start of another one, such as N__B next to N__B2, also damages the longer code. A combination code is appended to the script with no space before it, so it runs into the previous token. A cabinet that gets both wider and deeper keeps its depth-only special next to the width-and-depth one instead of having it replaced. Scripts should keep clean, separate tokens and the right specials. The fixes need regression tests, including decimal prices and the saved per-object state.

The test class builds its scene from a fixed copy of the kitchen catalogue. The constructor copies it into the Catalogs folder with File.Copy, so a test can change the scene XML but not the catalogue. Several of the faults I need to cover depend on catalogue rows: a price with decimals, a reference without the "#1" suffix, and an extra width-and-depth block NR_B with its own reference. So the constructor takes a second, optional transformer for the catalogue text. It reads the file, applies the transformer (identity when null) and writes the result with File.WriteAllText. The existing calls keep working unchanged.

In the plugin, codes leave the script through string.Replace, which matches substrings. With a script of " &N__B &N__B2", removing N__B also eats the front of "&N__B2". The "already placed" check uses script.Contains on " &{code}", so " &N__B" looks present whenever " &N__B2" is there. In the combination branch, the old codes are stripped and the new one is appended as "&" plus the code with no space, so it sticks to whatever came before.

I want whole-word matching, not tokenising. The script holds other content, for example "_1PH ", and its spacing should survive as it is. Splitting on spaces and joining again would normalise that spacing. So removal and the placed check use Regex.Escape on the token plus a negative lookahead (?!\S). The token then matches only when whitespace or the end of the string follows it. Escaping matters because references carry characters like '#'. The combination is appended through PLANTILLA_COLOCA_ESPECIAL so it gets its own leading space.

The width-and-depth case is a rule problem, not a script problem. The depth-special property excludes the full-size rule and the height-plus-depth rule, but not EspecialAnchoFondo. The height property has the same gap with EspecialAnchoAlto. A cabinet that becomes both wider and deeper therefore still qualifies for the plain depth special. Each combined rule that includes an axis should exclude that axis's single special.

The tests should pin each of these down. A cabinet with " &N__B &N__B2" where only N__B2 should remain ends with exactly " &N__B2". A wider and deeper cabinet whose width reference has no operation ends its script with " &_STOSAREC &CMB2", which checks that the combination comes after the door-cut mark and is separated by a space. A cabinet whose CAJ block is changed to ZOC and made deeper gets " &R__B". Then, made 650 wide, it holds only "&NR_B", and splitting on spaces checks that no depth token is left behind. For prices, 40.5 raised by 30 % should write "52.65" to OI_CST_STR_7. Decimal formatting and parsing can depend on culture, so this case is worth having even if it already passes.

Last, I want a test on SceneCustomInfoState, since the plugin relies on it to find and drop entries. Given "1@ESPN30#1--N__B--6-#-ESPR56#2--R__B--7@Cajeo izquierdo", it should find ESPN30#1 and list both references in order. Deleting the second entry should leave "1@ESPN30#1--N__B--6@Cajeo izquierdo" and keep the description. Deleting the first entry when there is no description should leave "1@ESPR56#2--R__B--7". I still need to check whether that class passes these as written. If it does, the test stays as a guard against changes to the separator handling.